A few wrapper methods in the KNmReapdBD namespace that forward calls to the remote `com` service are noisier than needed. They carry a redundant cast and temporary variables that only get returned. The result returned to callers must stay exactly the same. The goal is code that is easier to read and maintain.

In the Generic wrapper, the result of com.Generic is cast with (int) before it is stored in an int. The BuscarFechaServidor and GenerarRMT wrappers each store the service result in a local pTTRespuesta and then return it straight away. None of this changes behaviour; it is just clutter. I'm dropping the cast and returning the service calls directly. The try/catch around each call, which handles System.ServiceModel.FaultException, stays in place, so errors are still caught the same way.

The one thing I need to confirm is that com.Generic really returns int. If it returns some other numeric type or object, taking out the cast would break the compile or change the conversion. Since the value is assigned to an int, it is probably int already, but I'll check the service contract. In Generic, pDataOUTarr is still filled through the out parameter before the rest of the method runs. No callers need to change. Existing tests that check the returned values and the fault handling should pass unchanged.